The editor view's paint test only covers a span indicator: one red breakpoint over part of a single line, with its glyph in the indicator margin. Line indicators are not covered at all. Nothing checks that adding one to the document raises the same indicator-added notification as a span indicator, or that its glyph is drawn in the margin beside the right line and not beside another. I want the test to cover both kinds of indicator together, so that a regression in how line indicators are reported or painted gets caught.

Right now the test builds a one-line document, "plain stop plain", and adds a BreakpointSpanIndicator over 6 to 10 in a SpanIndicatorLayer. It checks that DocumentIndicatorAdded fires exactly once with that indicator. Then it paints the editor and counts pixels: the "stop" characters must be mostly red, the "plain" characters must have no red, and the margin beside the line must contain reddish glyph pixels. Line indicators, which live in Document.LineIndicators and are keyed by line number, go through none of this. I am widening the test and renaming it to cover indicators in general.

The document needs a second line, so I add "\r\nsecond". For the line indicator I want a glyph whose pixels I can predict and tell apart from the breakpoint's red. So I write a small nested LineIndicator subclass that reports HasGlyph and fills a lime 8×8 square at an offset of 2 into its bounds. I could reuse a built-in line indicator, but then the test would depend on that indicator's appearance. A strong green channel is easy to separate from the red breakpoint with a simple colour check. I add it on line 1 and check that the added list is exactly the breakpoint followed by the mark, which also pins down the order of the events.

For the margin geometry I keep the existing first-line margin rectangle, which takes its top and height from the "stop" character bounds. I put a second rectangle of the same size directly below it. This assumes both lines have the same height, which is probably true for plain text in one font. The threshold for green pixels in the second rectangle is "more than 30", well under the 64 pixels a full square would give, so a little clipping or antialiasing won't break it.

The test should pin down both sides. The glyph must appear beside line 1, and no strongly green pixels may appear in line 0's margin, so that a mark drawn on the wrong line fails. The existing red assertions stay as they are, so the breakpoint glyph is still checked next to the new one.